The Excel helper code is hard to read. Variables have vague names like `val`, `ret`, `x` and `comBook`, there are leftover casts, and one picture overload creates a temp file it never uses. I want the code tidied into clear, consistent names with no change in behaviour, so it is easier to maintain.

In the overload that inserts an image from a temp file, the path goes to `shapes.AddPicture` with an explicit `(string)` cast on `imageTempFileCreater.TempFilePath`. The returned shape lands in a variable called `val` and is then handed to `SetPictureAlignment`. I'm renaming it `picture`, which is the name I'm also giving the shape returned by AddPicture elsewhere. I'm dropping the cast because `TempFilePath` is probably already a string, so the cast adds noise and no meaning. I should confirm its declared type before removing it. If it were `object` or `dynamic`, the cast could affect how the late-bound call resolves.

Everything else in this method stays as it is. The picture is still inserted at `cell.Left`/`cell.Top` with -1f width and height. Alignment is applied after insertion, and `cell.Value` is cleared only afterwards.

This same cleanup runs across the other Excel helpers:
- `shape` becomes `shapes`
- `comBook` becomes `comStack`
- the needless `(dynamic)excelSheet` casts go
- the unused `ImageTempFileCreater` in the `ExcelImageInfo` overload goes

A regression test should insert a picture into a cell and check three things: it sits at that cell's position, alignment and sizing are applied, and the cell's value ends up empty.